When an existing find/replace expression is opened in the editor, the field dropdown does not reliably show the field the expression uses, especially for SharePoint fields listed as "DisplayName (Name)". Reopening a saved expression should preselect its field so users don't have to pick it again.

Right now the dialog fills the field combo by assigning a hand-built string to w_comboField.SelectedItem. For an SPPropertyDescriptor it builds DisplayName plus the Name in parentheses; for any other property it uses just the Name. This only works if that string exactly equals an item already in the combo. If the list is built differently, the assignment silently fails and the field shows as unselected. Duplicating the label format here is fragile. SelectProperty already knows how to find a SharePoint field's "DisplayName (Name)" entry, so I should use it. I'll check that it returns false rather than throwing when nothing matches.

So I call SelectProperty first whenever m_expr.Property is set. If it finds nothing, I fall back to selecting by Property.Name. If there is no property, I still set SelectedItem to null, so the combo is cleared as before. One edge case changes: a SharePoint field that SelectProperty cannot find now falls back to its bare Name rather than the composed label. The other controls (value, replace value, match case, operand) are filled exactly as before. A test should open expressions bound to a SharePoint field, a plain property and no property, and check that the combo selects the matching entry, the matching name, and nothing.